Refreshing the report viewer does not pick up a changed header. The address always shows the placeholder "sfdgdfghdf", and the refresh only appends another header row while the report keeps showing the first one. After a refresh, the report should show the current address, phone, header and name.

The method builds a new DataTable2Row from _task.Msg_txt, but Address is hard-coded to "sfdgdfghdf" while Tel, Header and SoName come from indexes 1 to 3. The row is then added to dlg.DataSet1.DataTable2 without removing the existing rows. The existing comment says each call appends one more header row. Since the report reads the first header row, any later values are never seen. I will set Address from Msg_txt[0] and clear DataTable2 before adding the row. I prefer this to updating row 0 in place because it also works when the table starts empty. Because dlg is this, the line dlg.Owner = this makes the form its own owner, so I will drop it. The comment will be reworded to match the new behaviour.

A test should open the viewer and find the report form through OwnedForms.Single(). It should then give Msg_txt new values, call Koshin, and check that row 0 of DataTable2 has Address, Tel, Header and SoName equal to those values.